The client reports an update as available whenever the remote RELEASES file lists a newer version, even if that version's package is not actually in the update location. Users then get offered an update that cannot be installed. Only updates whose package is really present should be announced.

The update-status test builds a temporary update location. Its top-level RELEASES lists galteNix 1.4.0 and 1.5.2, and the local packages RELEASES lists only 1.4.0. No package file sits beside either entry. The test then drives AppUpdater through AppUpdateQueryUpdateStatusEvent and expects 1.5.2 to be offered. That passes today only because the updater trusts RELEASES alone. Once the updater checks the newest package before announcing it, probably by opening it as an archive, this fixture offers nothing.

So the fixture needs a real galteNix-1.5.2-full.nupkg in the location. A plain text file would likely fail as an archive. An empty Ionic.Zip ZipFile saved under that name is the smallest valid package. I still need to confirm that the test project references Ionic.Zip. This test should keep pinning that a present package is offered. A separate case should pin that a listed but missing or unreadable package is not offered.